The running totals, counter and messages of a sale are held in static state that every request and user in the process shares. Two users selling at the same time corrupt each other's bill totals and counters. Each user's sale should keep its own values between that user's requests. The tests should show that concurrent sales stay separate.

Helper currently holds Total_Amount, Actual_Payable_Total_Amount, Total_qty, Counter, Msg and NotExist in static fields. Those fields live for the whole process, so one user's sale lines add to another user's totals. The fix moves these values into the session of the current request. Counter falls back to 0 and NotExist to false when the session has no value yet. Keeping the static fields and adding a lock would not help, because the trouble is that users share the values, not that threads race. Once Helper reads HttpContext.Current.Session, the controllers fail in tests unless a current HttpContext with a session exists.

This test helper therefore needs to build a request, attach an in-proc session container, and set it as HttpContext.Current. Under Mono, a current request probably makes configuration reads go to the web configuration. So I run one EF query first, which lets EF pick up the tests' connection string and provider. I also set .appVPath and .appPath for the reads that come later. Every test class constructor then calls the helper. A test should switch HttpContext.Current between two users mid-sale and check that each user's counter, quantity and amount, and each bill, stay separate.